The power-mode automation code in the desktop-settings area builds its UI Automation search conditions by passing the "ignore case" flag as a plain integer. The interop method probably now expects the flag's own enum type, as the new Office drawing-tool code assumes when it passes the enum directly. This needs checking, because if so the int-cast calls no longer fit the method's signature and would keep the shared build from compiling. These calls should take the flag in the form the interop expects. Finding the taskbar, overflow and battery panes must stay case-insensitive, exactly as it is now.

Right now, four CreatePropertyConditionEx calls here cast PropertyConditionFlags.PropertyConditionFlags_IgnoreCase to int. They build the taskbar pane name condition, the overflow pane name condition, the overflow pane class-name condition (using WindowsPowerModeController.NotifyIconOverflowPaneClassName) and the battery information name condition. The new EditTool_Office code passes the enum value directly as the third argument, so the interop signature probably takes PropertyConditionFlags rather than int. Against that signature the int casts are the mismatch that needs fixing.

The smallest fix is to drop the int cast on the flags argument and leave everything else alone. The first argument stays (int)UIAutomationPropertyType.UIA_NamePropertyId or UIA_ClassNamePropertyId. The new file uses UIA_PropertyIds for the property id, and switching to that here would be a wider rewrite than this file needs, so I am not doing it. I also leave the localized strings from AutomationResource.GetString with CurrentCulture as they are, and the way the conditions combine stays the same. Those are the And condition with UIAHelper.conditionPane or conditionWindow, and the rule that the overflow pane matches by localized name or by class name. The flag's value does not change, so matching stays case-insensitive and nothing changes at runtime.

Other callers of CreatePropertyConditionEx across the project probably need the same treatment if they still cast the flag to int, and I still need to check them. A test should show that the project compiles and that each condition still finds its pane regardless of case. It should also show that the overflow pane is still found by its class name when its title does not match the localized resource.